In the patient browser, if I type both a forename and a surname and then click a patient row, the names are cleared but the row is no longer selected, so I cannot go on with that existing patient. Choosing a row should select that patient, enable the select button and keep Create disabled, so that "create new" and "select existing" stay exclusive.

When a row is selected, the selection handler enables btnSelectPatient and then empties patientSurname and patientForename1. Each of those assignments fires OnPatDataEntry. Its comment claims it only disables Create there, but its else branch clears the grid selection and enables btnNewPatient. Clearing the surname first, while the forename still holds text, probably lands in that else branch, so the row the user just chose is deselected again. I don't want to re-select from the selection handler or suppress events with a flag. The simplest fix is in OnPatDataEntry itself: clear the selection only when the sender's text is non-empty. Real typing can also empty a field, but an emptied field never clears the selection, so the handlers still cannot loop. The comments in both places need correcting.

The test should seed the store with a patient so the grid has a row. It should type both names, set CurrentCell on row 0, and then assert a single selected row, btnSelectPatient enabled and Create disabled. The existing create-with-name check still runs. Because the store now holds the seeded patient too, the final check should look at the last patient, not the single one.